Two problems on the Settings screen. When I return to it from another screen opened on top of it, every preference shows up twice. And when saving fails, for example because the server is unreachable, the screen closes silently as if the save worked. Each preference should appear once, and a failed save should tell the user.

The settings load runs on a background thread and then calls AddPreferencesFromResource on the UI thread. When the activity comes back from a screen opened over it, the load probably runs again. That inflates the settings resource a second time into a PreferenceScreen that still holds the first set, so every entry is duplicated. I'll call RemoveAll on PreferenceScreen, when it is not null, before inflating. That is simpler than tracking whether the settings were already loaded, and it still picks up fresh values each time.

In the save path, `saved` is declared inside the try block and never used. Finish is called no matter what, so the user can't tell a failed save from a good one. I'll declare `saved` before the try so it is visible in the UI callback and after it. On failure the screen shows an alert saying "Your settings could not be saved." whose OK button finishes the activity. Finish is called directly only on success. A test should check that each preference appears once after coming back to Settings, and that the message shows when the server is stopped and leads back to the previous screen after OK.